The Trip level has no scenes of its own. Loading it just starts the generic built-in level, so none of its scripts are ever exercised. It should be a real level with zero gravity and a single room of guards. Gravity should return to normal once another level loads. Clearing the room should complete the objective and play the end cutscene, which walks the player toward the exit and then loads the next level. Without this, the zero-gravity switch and the end cutscene can't be checked, and a break in either would go unnoticed.

Right now `TripScenes` returns one action that calls `StartLevel()`. Every Trip load therefore gives the stock level. That level never adds `Level_Trip_SetGravity` or `Level_Trip_EndCutscene`, so neither script runs. I want `TripScenes` to call a real builder. That builder should return an object holding the pieces a test needs to reach. A small `TripScene` class with the `LevelScene`, the gravity component, the room and the end cutscene lets a test drive the room and inspect the cutscene without searching the hierarchy.

The layout is one `Room` centred ahead of the spawn point, which the level puts at z 2. The room has two `EnemySpawner`s of guards, one with one guard and one with two. The gravity switch is just a `Level_Trip_SetGravity` on its own object; I expect it to zero `Physics.gravity` while alive and restore it on teardown, but that needs a look. The end cutscene sits past the room at z 44 and is the level's only objective. Nothing completes `Level_Trip_GetToExitObjective`, so I leave it out rather than add an objective that could never finish. I'll note that in the builder's comment.

The cutscene needs many references. Some come from the player that `Level` builds: animator, motor, controller, the main camera, and the `AudioListener` on the player root. So I have to create the level first and wire the cutscene afterwards, even though the cutscene object goes into the objective array before `Level` runs. The cutscene camera needs its own `Camera` that starts disabled. Otherwise it would render over the player camera from the first frame. It also needs its own `AudioListener`, so listeners can be swapped, and a fade image parented under the HUD manager. I'll put that in a helper, `CutsceneCameraAt`, since other levels' cutscenes probably want the same setup. The skip hint follows the same reasoning and gets a `SkipFill` image plus a `SkipText` text. The camera position doubles as `cameraPosition`. I also place separate transforms for the look target, the player start at z 38 and the player end at z 50, so the walk crosses the exit.

One side effect is in `ScriptedPlayer`, where the look drag starts at 60% of screen width. I'll move it to 70%. It stays inside the 0.55 to 0.95 band that `Look` checks, so dragging the view still works.

Two tests should pin this down. The first records `Physics.gravity`, loads Trip and expects zero. It then loads level 0 and expects the original value back. The second moves the player into the room and kills every guard with heavy damage until `room.cleared` is true. Then it expects `endCutscene.Complete`, followed by `IsPlaying`, the manager in the `Cutscene` game state and the cutscene camera enabled. Two seconds later the player should be more than 3 units further along z. Finally the next level index should load with no engine exceptions.